In the RTF export code, the enum that says what kind of thing a page object is (text, picture, round rectangle, justify) is named RtfAlignment. The name suggests text alignment, yet the same class also carries a separate TextAlignment for real alignment. This makes the layout code misleading to read. The type should be renamed to reflect what it means, with no change in behaviour.

Today PageObject stores its type in a field Kind typed as RtfAlignment, and its constructor takes one. The writer code decides what to emit by comparing Kind against RtfAlignment.Text, Picture or RoundRectangle, and HasGapAfter tests for RtfAlignment.Justify. The enum's own doc comment already calls it "The kind of a page object", so the name is the only thing that is wrong. That matters most in the row layout, where code checks Kind == RtfAlignment.Text and then switches on Alignment. It reads as two alignment checks when only the second is one.

I'll rename the enum to PageObjectKind and leave its members and their numeric values alone, so nothing else shifts. I prefer this to folding the kind into TextAlignment or adding a second enum, because both of those would change behaviour. The enum is internal, so every use is inside this assembly. That means the PageObject field and constructor, the text, picture and round-rectangle constructions in this file, and the comparisons in the layout and writer code. Any other references should still be searched for before building. A pure rename needs no new test. The existing RTF output tests should produce identical output, and that is what they should confirm.